When no symbol has been chosen before, the symbol tool should place the first drawing from the Symbols folder beside the program. Today the placed symbol seems to show up as a missing one rather than as that shipped drawing. A fresh install should place a real, visible symbol.

With `ToolSettings.LastSelectedSymbolFile` empty, the symbol tool falls back to the first drawing under Symbols beside the program. My likely cause is the path. The fallback probably holds a rooted path that is then joined under a folder through `Folders.Combine`. That function splits every part on "\" and "/" and appends each segment to the folder, so a rooted part ends up nested inside the folder and the file is not found. I will make a rooted part start again from its root, as `Path.Combine` does. That fixes every caller at once, rather than stripping roots in the symbol tool alone. Relative parts keep their case-insensitive matching of segments, and a rooted part that comes mid-list resets what came before it.

The test clears the setting, opens the building model ribbon tab, clicks SymbolTool and clicks once in the 2D editor. It then sketches the last `Symbol`. A missing symbol is probably drawn as text, so the test asserts that the sketch has no `vdText` figures. It reports `symbol.File` as the failure message, so a bad path is easy to see.